Logging into an existing account from the title on a fresh device goes wrong in two ways. After a successful login the game can still send the player to name input, as if this were a new game. That lets them overwrite the account's name when they should land on the home screen as the account. After a refused login, such as a wrong password, the typed mail address and password can linger. Pressing Game Start afterwards should log in as the device's own player, not retry the rejected account. The fix should cover both cases with tests.

Today `LoginProcess` sends `NetTaskLogin` with the native token plus `m_inputMailAddress` and `m_inputPassword` from `ProcessMain`. It clears those two fields only inside `_cbRecieveLogin`, which runs when the login answer arrives. If the server refuses the login, the error dialog shows and that callback presumably never runs, so the typed credentials stay set. The next time the title starts a login with `playBtn`, `LoginProcess` probably sends the same rejected mail address and password again. The device's own player can't come back. I'll clear the two fields right after the request goes out, so they are used once whether or not the login succeeds.

The second problem is choosing the next process. `_cbRecieveLogin` picks NAME_INPUT when `m_profileUser.m_bNewGame` is set. On a new device that logs into an account, the flag probably reflects the device and not the account, so name input appears even though the account already has a name. The current test even tolerates this: it types "ゆうしゃ" if `NameInputProcess` shows up, which can replace the account's name. What really decides whether this is a new game is whether the user in the login answer has a name, so I'll branch on `string.IsNullOrEmpty(ProfileSystem.m_profileUser.m_name)`. I considered special-casing "account login in progress" by checking the input fields. But I'm now clearing those before the answer comes back, and keying on the name also covers plain re-logins. A user with no name still gets name input. I should also update the class summary so it describes the name-based rule.

The new rule also affects other tests. The team test that re-enters from the title had the same "if name input appears, retype the name" workaround. With the name check, a named player goes straight home. That test can use a simple re-login step, probably a fixture helper, in place of the conditional dance. Anything else that relied on `m_bNewGame` to route after login still needs a look.

For the happy path, the test registers an account and notes its `m_inquiryId` and `m_name`. It then switches to a new device and logs in with the account's mail address and password. It records `m_aProcess.Count` before clicking `loginButton` and asserts that no "NameInputProcess" entry appears after that point. It also asserts that the inquiry id and the name both match the account. When the wait for `HomeMenuProcess` fails, the process list goes into the message so the failure is readable.

For the refusal path, the device first gets its own player by going home and records that inquiry id. It then returns to the title and tries the account with a wrong password. The test waits until `m_bDispError` is true while `LoginProcess` is current. It clicks `buttonCMc` and expects `LoginWaitingProcess` with `playBtn` available again. Clicking play must reach home with the device's own inquiry id. That last assertion pins down the stale-credential bug: if the fields still held the wrong password, this second login would not return the original player.